The ABC classification tool's "下载查看" (download and view) action for suppliers does not produce the supplier spreadsheet it should. The tool hands its suppliers to the supplier list and asks it to export. The list does not export those suppliers the way the customer list exports its rows.

The export should send the suppliers the tool passed in to the supplier export. When the list is used on its own, it should send the selected suppliers instead. The user then saves the returned Excel file and it opens. The product list has the same gap and needs the same fix.

The supplier list view model does not override `Export`, so the ABC tool's call falls through to whatever the base list does. That probably never reaches the supplier export request with the handed-in suppliers. The customer list already has a working flow: send the request through `this.QuabevoRequest`, take a `QuabevoDownloadResponse`, offer a `SaveFileDialog` filtered to `*.xls` with the server's file name, write `Data` to the chosen path and open it with `ExcelHelper.OpenExcel`. I'll reuse that shape rather than invent a new one.

Timing is the trap. The ABC tool sets `ExportSuppliers`, calls `Export`, and clears it as soon as `Export` returns. The request lambda runs later, on the shell's `Loading` worker. If the lambda read `ExportSuppliers` at that point, it would see null. So I take `ExportSuppliers ?? GetCurrentInfos()` into a local before queuing, and the lambda closes over that local.

When the tool passed nothing and nothing is selected, I show `NoSelectedTip` with OK/Cancel through `MessageDialogEx`. Cancel returns. OK goes ahead with the empty or null list, which the supplier request presumably treats as "all". Suppliers from the tool skip this prompt entirely. `MessageBoxButton` and `MessageBoxResult` need `System.Windows`, and `MessageDialogEx` needs the WPF controls namespace. If the user dismisses the save dialog, nothing is written. An `IOException` while writing or opening the file shows `DownloadImportErrorMsg` rather than crashing.

The product list gets the identical override keyed on `ExportProds` and `QuabevoProductRequestInfo.Export`. A test should pin down the timing case. It sets the handed-in items, calls `Export`, then clears them, as the tool does. Only after that does it run the captured request, with the shell's `Loading` intercepted. A local listener on the app-server address records the POST and returns a failure, so no dialog opens. The test asserts that exactly one export POST went out and that its body carries the handed-in codes. A supplier-side counterpart would be worth adding along the same lines.